The preferences accessor for the stored day is misspelled as `getdDay`, while its siblings are `getYear`, `getMonth`, `getHour` and so on. Callers building `DateTime` values have to use the odd name. It should read consistently so the API is predictable and easier to read.

In AppPreferences the stored date parts are read through a family of getters, each returning the saved string or the current component as a fallback. The day getter is the only outlier: `getdDay`, with a stray lowercase d. Its behaviour is fine. It reads PREFERENCE_DAY and falls back to DateTime.Now.Day. Only the name is off. I'll rename it to `getDay` and leave the body exactly as it is. I won't keep the old name as an alias, because that would just keep the typo alive in new code.

Since this is a straight rename of a public method, every caller breaks at compile time until it is updated. That is useful: the compiler lists them all for me. The known callers build `DateTime` values like newTime, dateTimeStart and waktuSekarang from the getters. I'll switch those and fix any others the build turns up. No runtime behaviour changes, so a successful build with no remaining references to the old name is the real check. A small test could confirm the getter still returns the saved day, or today's day when nothing is stored.